In the fade-out and fade-in code of MusicControllerItem, the local variable named newVolume is misleading. It holds the amount the volume changes in this frame, not a volume. It should be renamed so readers don't misread the fade logic. Behaviour must stay exactly the same.

Both fade branches compute Time.deltaTime * speed into a local called newVolume. The fade-out branch subtracts it from audioSource.volume if the result stays at or above 0, and otherwise sets the volume to 0. The fade-in branch adds it while the sum stays at or below GlobalProperties.musicVolume, and otherwise sets the volume to that cap. The name suggests the value is the target volume. It is really a per-frame delta, which is easy to misread, for example as a comparison against an absolute level. I'm renaming it to volumeStep in both places. I'm keeping a plain local instead of folding the expression inline, because it is used twice in each branch and the name documents the intent.

This is purely a rename. The conditions, the clamping to 0 and to GlobalProperties.musicVolume, and the comments all stay as they are. The variable is local to each block, so nothing else in the project refers to it. Existing fade behaviour tests, if any, should still pass unchanged: fade-out ends at exactly 0, and fade-in stops at the music volume rather than 1.